The test station window does nothing. Clicking a step button, the calibration buttons, Abbruch, OK or the full-auto start has no effect. Opening the window neither initialises it nor checks the file server. The timers never advance the counters that the waiting loops depend on, so those waits cannot finish. "Bemerkungen speichern" is empty, and the button meant to open the service window does nothing. The actuator also needs the service window set up before any step can talk to it. Every control should work, and remarks should be added to the test report that was written last.

Every event routine in the MELRETIX_Pruefung class is declared without a Handles clause: Load, Shown, Timer1_Tick, the Step1 to Step6 clicks, the Stromwert buttons, Abbruch, OkButton, Button1, ButtonEinlaufen, VollautomatischeInbetriebnahme, BtnAutomatischKalibrieren and FormOpen. The controls exist, but nothing connects them to these subs, so the form loads without running Init, never calls Check_Fileserver, and ignores every click. The designer fields are probably declared WithEvents, so adding Handles to each sub is the fix that matches the rest of the code. I still need to confirm that nothing also wires these with AddHandler, because that would make every handler fire twice.

Wiring the timers alone is not enough. Timer1_Tick only increments Timer100ms. The force measurements appear to wait on KraftMessTimerCount, which nothing ever advances, so I increment it in the same tick. The routines that wait for the actual value probably rely on Timer1_counter and Timer1_Timeout, and those belong to IstWertTimer, which has no handler at all. I give it a tick handler that increments both. Whether IstWertTimer is enabled in the designer or switched on by those loops still needs a look.

The actuator is driven through the service form MELRETIX. Its MELRETIX_Get_Istwert reads txt_rx(27), and that array, along with the port settings, is only built in its Load handler. Touching My.Forms.MELRETIX creates the instance but does not raise Load; only the first Show does. So in the test form's Load I show the service window and hide it again straight away, before Init. I considered moving the service window's setup into a public method and calling it directly, but its Load also sets the language, the access level and the password flag, and I would rather keep all of that in one place. The cost is a brief flash of the window on start-up. Its Load sets pw_show from whether the command line contains "Pruefung", so the test station presumably has to be started with that argument to keep the password dialog away; I need to check how that flag is used.

FormOpen_Click gets the same My.Forms.MELRETIX.Show(), so the operator can bring back the window that was hidden at start. Because it is the same instance, Load does not run a second time. Closing it raises FormClosing, which saves the settings, but whether the instance is disposed afterwards, and what My.Forms then returns, still needs checking.

For the remarks I use the report name in ProtokollFileName, which Step 6 fills. If it is empty, no report exists yet, so I show Info("Prüfprotokoll", "nicht vorhanden!!!") and stop. Otherwise I use FileAppend to add "     Bemerkungen: " followed by the Bemerkungen text to that file under Path_Erzeugte_Datensaetze. Pressing the button twice appends the line twice. I leave that as it is, since a report is a running record.

A test should confirm the following:
- Opening the form runs Init once and performs the server check in Shown.
- Each button calls its routine; for example, Step1 turns green after Step1_Ausfuehren.
- One Timer1 tick raises both Timer100ms and KraftMessTimerCount by one.
- One IstWertTimer tick raises both Timer1_counter and Timer1_Timeout.
- Saving remarks with no report name only shows the message and writes nothing; with a name it appends exactly one line.
- The service window's Load has run before the first actual-value read.